The CorporateIdentificationAttachmentType model and its search class have no properties for the record's columns: name, required flag, entry ID, audit fields, row version. They also lack the search filters and the stored-procedure name. The class can't hold data or build queries, and probably doesn't compile. It should match the other attachment-type models.

The partial classes keep the query-building text, including the `EXEC {SysDataSP}` template, and a private `stringDef`. They declare no public members for what the queries and callers use. Sibling models (ShipmentAttachmentType, CorrespondenceAttachmentType, DivorceAttachmentType and others) are getting the same members at the same time. So I'll give this pair the same shape so all the attachment-type screens behave alike. The entity gets `CorporateIdentificationAttachmentTypeName`, `EntryID`, `IsRequired`, `IsDeleted`, `SysRowVersion`, and nullable Created/Updated By/On. `SysDataSP` must be static on the entity, because the static query helpers probably read it. The search class gets nullable filters `EntryID_1`/`EntryID_2` (a range), `CorporateIdentificationAttachmentTypeName_1` and `IsRequired_1`, plus an instance `SysDataSP`.

Plain auto-properties are enough here: the file has no backing fields to wrap, unlike some siblings. A test should confirm the project builds. It should also check that a search with all filters null adds no filter clauses, while set filters do appear.